On grids that are not square, such as 8 by 5 cells, cell numbering goes wrong: different cells get the same index or an index past the end. Obstacles then mark the wrong cells and free areas merge incorrectly. Every cell needs its own index.

valor_t turns a cell's (x, z) into a flat index as x*qx + z, and the detector probes get the same formula as their id, (cx*qx)+cz. Since z runs along the qz side, each row of x needs qz slots, not qx. When qx equals qz this works by chance. When qx is larger, indices skip ahead and can go past qx*qz. When qx is smaller, neighbouring rows overlap and two cells share an index, so a probe's hit lands on the wrong cell.

The fix is to use qz as the row stride in both places. The doc comment on valor_t says the two change together, so I keep them identical rather than having the probe call valor_t. Since valor_t is virtual, any override probably needs a look too. A test should use a non-square grid, such as 8 by 5 with known obstacles, and check that exactly the blocked cells stay uncovered and every free cell falls in exactly one area.